Each test class in the studio tests has its own pointer helper: a view click, a drag over ten frames, and a drag moving a fixed step per frame. They differ subtly. I want one shared helper for clicks and drags with a single meaning, so tests stay consistent and easy to read.

Today three test classes each press and move the mouse their own way. HandlesTests' Drag spreads a total offset over ten frames. The camera tests' Drag adds p_move to Input.mousePosition every frame, so its offset is per frame. Another class has a private ClickInView that moves the pointer, presses and releases. I'll put one protected static PointerDrag(p_from, p_by, p_frames) in the base class these tests share, probably StudioStart. It takes the total offset p_by and places the pointer at p_from + p_by * i / p_frames, so it never reads Input back. ClickInView becomes PointerDrag with zero movement and zero frames. With p_frames = 0 the loop never runs, so there is no division by zero.

Switching to a total offset means the camera tests' arguments must scale: −2 per frame over ten frames becomes −20, and 10 becomes 100. The expected 25° rotation and the unchanged help-box case should then still hold. Those assertions, the handle moves, turns and scales, and the hierarchy click tests are what pin the behaviour down.